The host's `click` command reaches buttons that Unity would never let a player press, such as inactive objects or buttons whose collider has been disabled. The host should refuse such clicks, the way real input does, and print why, so that scripted play matches the game.

Today the click command finds the object and its tk2dUIItem, then calls Input.ClickMouse and SimulateClick. It never checks whether the object is active in the hierarchy or whether its collider is enabled. So a script can press a Signin button, a claimed reward item, or a spent wheel Start that the game has already switched off. Those clicks then send requests to the server, and the server answers with error notices a real player could never cause. I put the check in the host's click path, not in SimulateClick, because this mirrors input hitting colliders. Hover stays as it is.

The message names which condition failed, and inactive wins when both apply. A missing collider does not block the click. The mobile server tests that expected "Invalid apply!" or "Not engough times!" notices must change to expect the "cannot click … its collider is disabled" line, and the token count must stay unchanged.